Two private deck-validation helpers in the game.deck namespace have misspelled names: one says "Deteminant" for "Determinant" and the other says "Skils" for "Skills". The typos make the code harder to search and read. Correct the spelling of both helpers and of their call sites, without changing how deck validation behaves.

The class validates a card before it goes into a deck. The validation method runs a chain of checks, each returning a DeckResponseCode such as DETERMINANT_IN_DECK_LIMIT or SKILL_IN_DECK_LIMIT. Two of the helpers it calls are spelled isCardAllowedByDeteminantLimit and isCardAllowedBySkilsLimit. I am renaming them to isCardAllowedByDeterminantLimit and isCardAllowedBySkillsLimit. Their bodies stay as they are: the determinant helper still compares numberOfDeterminantCards against limitByDeterminant, and the skill helper still exempts skill 0.

Both helpers have no access modifier, so in C# they are private. That keeps the rename local to this class, and I only need to update the two call sites in the validation method. I still want to grep the rest of the project for the old spellings, in case other files use the same typo in comments or similar names. No test needs new behaviour. The existing deck tests should still return the same response codes for cards over the determinant and skill limits, and the project should compile with no references to the old names left.